A form's constructor saves the axis row number it receives (iAxisNo) into a private field, m_iAxisNo, that the form never reads. The leftover state is misleading when reading the form. It should be dropped without changing the form's behaviour.

The form stores several context values in its constructor: language, operation number, axis name, step column number, the parts-lock flag and the tag. Only m_iAxisNo is written and then never used. It is probably a holdover from when the form looked up the axis by its row. That leaves the impression that the form depends on the row, when it actually works from m_sAxis. I'll remove the field declaration and its assignment. I'll keep the iAxisNo constructor parameter, so every caller that builds this form still compiles unchanged. Removing the parameter would be neater, but it would mean touching each call site for no change in behaviour.

Before deleting it, I still need to search the rest of the class, including any designer partial, for reads of m_iAxisNo. If none turn up, the build passing is enough proof. A quick smoke test of opening the form with a valid axis should show the same behaviour.